A bow placed in a scene with no arrow assigned never gets one. Its fallback load from resources uses the wrong path and throws the result away, so it can't fire arrows. The bow should pick up its arrow from resources, and the test scene should cover this.

In Weapon's setup, when weaponType is Bow and arrowPrefab is null, the code calls Resources.Load("Prefabs/ArrowPrefab.prefab") and stores the result in a local, asf, that nothing reads. Resources paths leave out the file extension, so the load probably finds nothing, and even if it did, arrowPrefab stays null. I fix this by assigning the load result to arrowPrefab and dropping the ".prefab" suffix. The host scene never showed the bug because it set bow.arrowPrefab directly, so the null branch never ran.

I could keep the direct assignment, but then the fixed fallback would go untested. Instead I leave arrowPrefab unset on the bow and register the same arrow prefab (Arrow component, ConstantForce disabled with relativeForce 30 on z) under "Prefabs/ArrowPrefab". The key must match the load path exactly. The registration probably also has to happen before the weapon's setup runs. A test should check that the bow's arrowPrefab ends up as the registered prefab and that firing the bow spawns an arrow.